The test helpers keep growing one hand-written factory per native type, such as NewMultiReferenceAnnotationType and NewLeader, just to get a fresh native object or document element. The tests should build these objects uniformly, so adding a new proxy test no longer means writing yet another bespoke allocator.

Right now NewType in this test builds its native type through Module1.NewMultiReferenceAnnotationType(m_doc). It then wraps the result with MultiReferenceAnnotationTypeProxy_MultiReferenceAnnotationType_Creator as a borrowed object (false). Other tests do the same through their own per-type helpers. One file even has a private NewNative<T> that allocates a fixed 32 bytes for every type. I want the tests to make objects in one of two ways. Elements that belong to a document come from a generic Module1.NewElement<T>(doc). Plain native objects come from Module1.NewNativeObject<T>(size), with the size given per type. A single fixed size would probably be wrong for bigger types such as ScheduleField.

This annotation type is a document element, so it should come from NewElement<MultiReferenceAnnotationType>(m_doc). It goes into the same creator, still not owned. The test's expectation should stay the same: the options keep their type. Every other caller of the removed per-type factories has to move over as well. That includes the HVAC test, which needs a document now that its elements are created through NewElement. It is probably also worth checking whether the old factories can be deleted once nothing calls them.